When adding a camera photo as an attachment fails, for example because the copy into the patient's folder or the save throws, the user gets no message. The photo just does not appear. The user should be told that the photo could not be added, and why, so they know to try again.

TakePhotoAsAttachment takes a camera photo and copies it into the patient's folder under the first free numbered name. It shows the photo in the grid and records it against the operation unless the page is in save-all mode. All of this sits in a try whose bare catch is empty, so any exception vanishes without a trace. The summary comment even states this. The fix is to catch the exception and await DisplayAlert with an "Error" title and "The photo could not be added: " followed by ex.Message. That matches the wording of the similar photo handler on the other page. I update the summary to say a failed copy or save is reported.

I am not rethrowing. This is an async void handler, so a rethrow would probably crash the app. Inside the try, a missing camera file probably still needs a look, as the sister page needed a null-conditional on GetStream. A test should make the copy fail and check that the alert text starts with "The photo could not be added:".